The list-difference helper in the license comparers names its working list `tmp`. That hides its role: it holds both inputs merged and sorted by Id. The same vague naming appears in a sibling routine and in a few parameter names. I want clearer names so the pairing logic reads on its own, with no change in behaviour.

The method returns early when either input is empty. Otherwise it puts the distinct items of `x` and then `y` into one list and sorts it by Id. It seeds the result with the distinct items of `x`, then walks adjacent neighbours. When two neighbours are equal under `LicenseModelComparer`, it removes every matching item from the result and skips the twin. Calling that sorted list `tmp` makes a reader work out that adjacency is the whole trick. I am renaming it `combined`, including the use inside the `RemoveAll` lambda.

I am keeping this to a pure rename rather than rewriting it, for example with `Except` and a comparer, so the pairing behaviour stays exactly as it is. The Infrastructure routine uses the same merged-list pattern, so it gets the same name. The `Handler` delegate parameter and the cache `Remove` parameter become `request` and `licenseIds`. I still need to check for callers that pass these by named argument. Existing tests should pass unchanged. They should pin down that an item present in both lists drops out, items only in `x` remain, and the empty-input early returns still return `x`.